The "hold a key until the kar explodes or a frame budget runs out" loop is private to the driving tests. The round tests write the same press–loop–release sequence out by hand. Make the helper available to all test classes so each test can call it, and so the behaviour can't drift between copies.

DrivingTests has a private static HoldUntilGone that presses the key with Input.SetKey. It then calls scene.Frame() while the counter stays under frames and kar.gameObject.activeSelf is true, and releases the key at the end. FallOff and the RightShift test both use it. RoundTests.ShowdownLastKarStandingWins repeats the same loop inline with UpArrow and a 600-frame limit on Kar(0). The loop is a shared test routine, so it belongs next to the other shared routines. The Game static class already holds Start and Until, and it is the natural place for it.

I'll move it there as a public static method and keep the body exactly as it is. The early exit on deactivation and the key release after the loop then behave the same for every caller. The private copy comes out of DrivingTests, its two call sites become Game.HoldUntilGone, and the RoundTests loop becomes one call with the same arguments. I don't need new tests. The existing asserts on activeSelf after each call already pin down that the kar is gone once the helper returns, and they should pass unchanged.